The normal and tangent generation in `MeshImporter`, and the `MeshSettings` color-replacement parsing, equality and hashing code, use meaningless local names like `num1` to `num12`, `vector3_1` to `vector3_11`, `vector3Array1`, `index5` and `color32_1`. The math is hard to follow, review or debug. That matters because lighting and normal maps depend on it being right. Please give these locals descriptive names that say what each value is, without changing behavior. Normals, tangents and their handedness, the parsed colors, equality results and hash values must all stay exactly the same.

There are two normal-generation paths in `MeshImporter`. The first walks the triangle list three indices at a time and writes out the cross product of the triangle edges. It adds that unnormalized face normal to each of the three corner normals, so larger faces weigh more. It then runs `Vector3.OrthoNormalize` against a zero vector to normalize each normal and get some perpendicular tangent with w of 0. The second path does the same area-weighted normal build. It also takes the UV edge deltas and their determinant and gathers two per-vertex direction sums. The first sum becomes the tangent after orthonormalizing. The sign of the second, dotted against normal × tangent, sets the tangent's w. All of this is right, but the names hide it. `num7`, `num10` and `num12` are the UV deltas and the inverse determinant, and `vector3Array1`/`vector3Array2` are the two direction sums. A reader has to rebuild the meaning from the arithmetic.

I'll rename everything to say what it holds. The triangle indices become `corner1`, `corner2` and `corner3`. The cross product becomes `faceNormal`, and the running sums become `normal1` to `normal3`. The position edges become `edge1X` through `edge2Z`, and the UV deltas become `deltaU1`, `deltaV1`, `deltaU2` and `deltaV2`. The determinant becomes `uvDeterminant`, and its guarded reciprocal becomes `inverseDeterminant`. The two accumulators become `sdirSums` and `tdirSums`, following the usual naming for this tangent construction. In the final loop I'll use `vertIndex`, `tangent`, `tdir` and `bitangent`, and the existing comment about the zero vector will say "tangent" to match. One temporary holds the sdir contribution and is then reassigned for the tdir one. I'll call it `direction` and keep the reuse rather than adding a second variable. That keeps the code close to what it already is.

I could also collapse the per-component sums into `Vector3` operators or use `Vector3.Cross`. I'm not doing that here. The aim is zero behavior change, and a rewrite of the float arithmetic is harder to verify as bit-for-bit identical than a rename. Pulling the repeated add-to-three-corners blocks into a helper would also be cleaner, but it is a separate refactor.

In `MeshSettings`, the color lambda gets `entry`, `sourceColor` and `targetColor`. `Equals` compares `ownReplacement` against `otherReplacement`. In `GetHashCode`, the chain `num1` through `num4` and `num7` becomes `hashWithPath`, `hashWithUVX`, `hashWithUV` and `colorHash`. The last temporary goes away, and the method returns `hashWithUV * 13 + colorHash` directly, which is the same value. The constructor that reads `"colors"` passes a plain `null` instead of `(JSONNode) null`. The generic argument is already `JSONNode`, so the cast adds nothing and the call resolves the same way.

The edge cases are about keeping things exactly the same. The `1E+10f` fallback for a zero UV determinant must stay where it is, with its comment. The order of operands in each subtraction and product must not move, because swapping `deltaU1 * edge2X - deltaU2 * edge1X` flips the sign of the bitangent direction and with it the handedness. Both `Substring` offsets (0 and 9, length 7) and the linear conversion must stay. The hash packing must stay as it is, so cached dictionaries keyed by `MeshSettings` behave the same. No other files should need changes, since every name involved is a local.

A test should import a small mesh with known UVs, including a triangle with degenerate UVs and one with mirrored UVs. It should check that normals, tangent xyz and w all match values computed before the rename. It should also check that two `MeshSettings` built from the same item type and color list are equal and give the same hash as before, and that a differing replacement color makes them unequal.